The uninstall survey decides whether to show its statistics disclaimer by checking the statistics-sharing agreement. That agreement type is being consolidated into the single statistics agreement, so the survey has to read the agreement users actually accept. Otherwise the disclaimer could be shown to GDPR users who have already agreed.

Right now the UninstallSurveyViewModel constructor sets IsDisclaimerVisible to true when agreementsManager.IsGdprRegion is true and the StatisticsSharing agreement is not accepted. The value is computed once and, as the comment says, does not update if the user accepts later. The problem is the enum value. The statistics consent is meant to be expressed through AgreementType.Statistics, and StatisticsSharing is probably going away or being renamed as part of the wider change. The fix is just to point the IsAgreementAccepted call at AgreementType.Statistics. The GDPR gate and the once-at-construction behaviour stay as they are.

Other callers of StatisticsSharing, and the enum definition itself, still need a look so nothing keeps referring to the old value. A test should pin the four combinations of GDPR region and Statistics acceptance. The disclaimer should be visible only when the user is in a GDPR region and Statistics has not been accepted.